Several leaderboard and PVP behaviours are not held in place by the tests, and some probably misbehave. Asking for metadata of a board the server does not serve should report an error to the caller, not hand back made-up seasons. The league screen should show its brag button once loaded. A board widget with no entries should report a rank of 0 instead of failing. A PVP stat counter deactivated before it was ever triggered must leave the player's profile (e.g. stars) untouched. These cases matter because each one quietly corrupts what the player sees or owns.

The leaderboard test already checks that a served board's season and prize come back correctly, then refreshes metadata through Leaderboards.Instance. It never asks LeaderboardService.MetaData for a board the server does not know, so nothing stops that path from producing invented seasons. I'll request "retired/tower" with both a success and an error callback, run the scene until one fires, and assert the success result stayed null. Running until either fires keeps the test from hanging whichever way the code behaves, while the null check pins the intended outcome. The service side probably needs a look so that a missing board goes to the error callback.

On the loaded league screen I'll assert _BragButton is active alongside the position and time texts, and that a freshly constructed LeaderboardController.BoardWidget returns 0 from GetMyRank. An empty widget is the edge case: with no entries there is no row for the player, and the method should fall back to 0 rather than index into nothing. If it currently throws or returns something else, BoardWidget needs a guard.

For CountPVPStat, the existing test drives a counter to 105 stars. I'll build a second object with TimelineEffect, CountPVPStat and a UILabel, deactivate it without ever triggering it, and assert Stars is still 105. The risk is that the disable handler probably applies or finalises the count regardless of whether counting began; it should only act when it was triggered. I destroy the object afterwards so the later POINTS_LOST checks on the original counter are unaffected.